Species property editing breaks for users whose Windows regional settings use a comma as the decimal separator. Specific heat, molecular diffusion, mean diameter, decay rate, effective density and default concentration appear in the user's local format. When the user edits or re-confirms them, they are rejected as "not a valid number" or read with the wrong magnitude. The molecular weight field has the reverse mismatch. Each field should accept values in the same format it shows them, so that editing a species gives the same result on any locale.

The view model fills its editable strings in two ways. MolecularWeightString comes from a bare Species.MolecularWeight.ToString(), which uses the current thread culture. The other fields (SpecificHeatString, MolecularDiffusionString, MeanDiameterString and the rest) go through NumberFormater.Format after unit conversion. That formatter is probably culture-sensitive too, though I should confirm. In the validation branches, each of those strings is parsed back with System.Convert.ToDouble using CultureInfo.InvariantCulture. A parse failure returns "The value given is not a valid number.", and on success the value is converted to base units and stored as a float on Species.

The bug is that formatting and parsing disagree about culture. On an en-US machine the two happen to match, so nobody notices. On a de-DE or fr-FR machine, a value like 1,5 is shown, and the invariant parse either rejects it or reads the comma as a group separator and gets a number ten times too large. That second outcome is worse than an error because it quietly corrupts the stored species data. Molecular weight has the opposite problem. Its display follows the current culture, but its parse, which lives elsewhere, is probably invariant, and I need to check that before relying on it.

I can fix this by making each display and its parse use the same culture. For the six NumberFormater-backed fields, I'll switch the parse to CultureInfo.CurrentCulture. That keeps the user-facing format local, which is what someone typing into a dialog expects, and I don't have to touch NumberFormater, which other code probably shares. For molecular weight I'll format with CultureInfo.InvariantCulture so it matches its existing invariant parse. That leaves that one field in invariant format, which is inconsistent with the others. The cleaner alternative is to move its parse to the current culture too, but I'd rather not change code I haven't fully checked in this pass.

CultureInfo appears unqualified in the new molecular weight line, while the parse calls spell out System.Globalization. So I need to check that the file already has a using for System.Globalization, or add one. There are a few edge cases. An empty string makes Convert.ToDouble throw, and the existing catch turns that into the error message as before. A user on a comma locale who types 1.5 out of habit will likely get 15, because Convert.ToDouble allows thousands separators. That is the usual local-parsing behaviour and it mirrors what already happens for en-US users who type commas. Values stored in project files are a separate concern, and this change doesn't touch them.

I also want to check the rest of the file for other InvariantCulture parses or bare ToString calls on numeric fields that feed these same strings. A fix that covers only some fields would move the inconsistency elsewhere instead of removing it.

A test should set Thread.CurrentThread.CurrentCulture to de-DE, load a species with known non-integer values, and check two things. First, each displayed string validates without error and stores the same value back, within float precision. Second, typing "1,5" into SpecificHeatString gives 1.5 in the chosen units. Molecular weight should round-trip as well. Running the same test under en-US guards against regressions for the existing user base.